The generated node for an organization's admin cloud vault (and its sibling nodes) has no way to be built with its parent, its cloud vault id and the internal client. Its client field is never set, so navigation through it breaks. Generated nodes must be constructible and wired correctly.

Today OrganizationsOrganizationIdAdminsCloudVaultIdNode declares a private internalClient field but never assigns it. Callers that build the node from its parent, probably something like new ...CloudVaultIdNode(this, id, internalClient), have nothing matching to call. I'm giving it a constructor that takes the parent RequestNode, the Guid cloudVaultId and the InternalBifrostClient. It passes parent, the "cloud-vault-id" segment and the id to base and stores the client. The Restore property and later requests then get a real client. Sibling nodes get the same treatment: id-bearing nodes pass their segment and Guid, and plain segments like "restore" or "dismiss" pass only the name.

I'm also writing the CodeDom using as global::System.CodeDom.Compiler. A System namespace nested under BriteNex.Client could otherwise win name lookup inside these namespaces, though I still need to check whether one exists. A test should build each node from its parent and assert that the path segment and id reach RequestNode and that child nodes get the same client.